The flash effect command always blocks the script until the whole flash finishes, even when the author explicitly sets it not to wait for completion. That makes it hard to run a flash alongside other actions. Separately, if a white or custom flash is cancelled partway through (for example when the script is skipped or stopped), the flash overlay stays stuck on screen. The flash should honour an explicit request not to wait and otherwise keep blocking as it does now. A cancelled flash should always clear its overlay.

Right now the command switches on `flashType` and directly awaits `ExecuteWhiteFlash`, `ExecuteColorFlash` or `ExecuteCustomFlash`. It never consults `WaitForCompletion`, so a script that sets it to false still stalls for the full duration. Both the white and custom paths activate `flashCanvas`, await `FlashIn`, a `UniTask.Delay` tied to `asyncToken.CancellationToken`, and `FlashOut`, and only then call `SetActive(false)`. A cancelled token makes the delay throw, so that last call is skipped and the overlay stays visible. The existing comment in the custom flash already says as much.

For the waiting behaviour I want one small helper that takes the flash task and either awaits it or calls `Forget()` on it. I don't want the `WaitForCompletion` check repeated in each branch of the switch. The rule is that only an explicit false skips the wait. When `WaitForCompletion` has no value, the command keeps awaiting as it does today, so existing scripts behave the same. I'm keeping the check next to the switch rather than inside each execute method, so those methods stay plain awaitable routines. When the flash is forgotten, its failures no longer reach the caller. Cancellation exceptions are probably absorbed by UniTask's forget handling, but that still deserves a quick look.

For the stuck overlay, I'll wrap the fade-in, hold and fade-out in a try block and put `SetActive(false)` in a finally block. That hides the canvas on normal completion, on cancellation, and on any other exception. Catching `OperationCanceledException` specifically would be narrower and would still leave other failures with a visible overlay. Activation stays before the try block, so the finally block only ever hides a canvas that was actually shown. The fire-and-forget case depends on this most, because nothing waits on the flash to notice a cancellation. `ExecuteColorFlash` probably needs the same treatment, so I need to check whether it also activates the canvas without cleanup.

Tests should cover several things. With `WaitForCompletion` false, the command returns before the flash duration has passed, and the canvas still turns off at the end. With it true or unset, the command takes the full duration. Cancelling the token during the hold phase of the white and custom flashes must leave `flashCanvas` inactive. An unknown `flashType` should still only log the error.